The scene setup code fills in fields on the shop and in-game UI scripts that those scripts no longer declare or use, such as the zombay icon, fire and menu icons, wave number and type icons, and the font-sized money and counter styles. It also loads textures nobody draws. The setup should only assign what the scripts actually consume, so it compiles against the current scripts and stops loading dead assets.

Today the upgrade scene builder sets shop.ZOMBAY_ICON from a "zombay" texture and builds style1 through style4 with the local Style(int) helper, which returns a GUIStyle with a fontSize of 16, 12, 14 and 18. The in-game UI builder in the other partial does similar wiring: FIRE_ICON, MENU_ICON, ZBCOUNT_ICON, the 26 wave-number and 30 wave-type textures, MONEY_STYLE and ZBCOUNTNUM_STYLE, plus a separate "waveinfo" object on the camera script. These members are being dropped from the scripts, so the assignments have to go or the setup will not compile. The textures would also be loaded for nothing.

Once those UI styles are gone, Style is only used by the shop styles, so I will delete the helper and give the shop plain new GUIStyle() instances. I am not keeping per-style font sizes here. Those fields probably get their look elsewhere, but I still need to check that spt_upgrade does not rely on the sizes being preset, or its text will render at the default size. I also need to grep for any other Style caller in the Scenes partials before deleting it. The wavenum and wavetype objects stay, and so do nonepic, PAUSE_SCREEN and the perk textures. A useful check is that both scenes build and the shop labels still render readably.